The preferences form has two problems with its SEPA details. When the form loads and reading tblSEPA fails partway, the database connection can be left open. When saving, a next run number that is not a whole number is quietly written as 0. A save against an empty table still says "Details saved successfully", and a failed save can also leave the connection open. The user should be told when the run number is not a whole number, or when nothing was saved, and a stored run number must never be overwritten by bad input.

Today frmPref_Load creates its OleDbConnection inside the try block, opens it, and then runs a reader over "Select * from tblSEPA". The catch only shows ex.Message. If anything throws after objCon.Open(), nothing closes the connection. Because the variable is declared inside the try, the catch cannot reach it either. The save handler has the same weakness in a worse form. It has no try at all, so any exception between Open and the final Close leaves the connection open.

The save handler also has two logic problems. Int32.TryParse is called and its result is ignored, and the existing comment admits that a failed parse leaves 0, which is then written as SEPA_RunNo. The run number drives the next SEPA run, so one typo silently resets it. The other problem is that the return value of ExecuteNonQuery is ignored. When tblSEPA has no row, the UPDATE touches nothing, yet the user still sees "Details saved successfully".

For the load, I'll move the connection's construction above the try and add a finally that calls objCon.Close(). That keeps the existing catch and its message exactly as it is. In the save handler I'll wrap everything after Open in try/finally. I'll check TryParse's result and, on failure, show "Please enter a whole number as the next run number" and return before any parameter values are set or the command runs. I'll compare ExecuteNonQuery's result to 0 and, when it is 0, show "No SEPA details found in the database, nothing saved" and return without the success message. Both early returns sit inside the try, so the finally still closes the connection.

I considered using blocks, and I considered validating the run number before opening the connection. The file consistently uses explicit Open/Close, though, and try/finally keeps that style with the least reshuffling. Leaving the check where it is also keeps the handler's order unchanged. The explicit objCon.Close() before the success message can stay. Calling Close again in the finally on an already closed OleDbConnection is harmless.

On edge cases: an empty run number box now fails the parse and is refused, where before it stored 0. TryParse with default settings accepts a leading sign and surrounding whitespace, so "-3" or " 12 " still pass as whole numbers. This work only rejects non-integers, not particular values. Values too large for Int32 fail the parse and are refused. The UPDATE still has no WHERE clause, so with several rows the count is above zero and success is reported. That behaviour is the same as before. The save handler still has no catch, so a database exception still propagates as it does today, but the connection now gets closed on the way out.

Tests should pin down four cases. Entering non-numeric text such as "abc", or an empty box, shows the whole-number message and leaves the stored SEPA_RunNo unchanged. Saving against an empty tblSEPA shows the "nothing saved" message and not the success message. A normal save with one row still writes all six fields and reports success. After a load that throws partway, for example because of a bad column, the connection is closed. Ideally every path through both methods, including the early returns, is checked to leave the connection closed.